The bot-opponent and PvP code is hard to follow because of vague local names. In the bot's per-ball scoring, the runs for a ball sit in a variable called `num`, and it is cast to int even though it already is an int. The guest perfect-over flag is called `per42`. In the PvP manager, the accepted-players list is `p1`, the opponent's index is `player`, and the Facebook picture size is `x`. Please rename these to say what they hold and drop the needless casts. Game behaviour must not change at all.

In the bot's scoring routine, `num` holds the runs for the current ball. It is 0 on a wicket, and otherwise 6 or 4 depending on a random roll. It is doubled when `ballCount == 5`, then added into `botScorePerBall` as a running total. After that it is halved again so the answer-time branch still compares against 6 and 4. The name says nothing about any of this, and the `(int)num` casts look as if `num` were once a float, which it is not. Calling it `runs` makes the doubling and undoing read naturally, and removing the casts removes a false hint about the type. Later in the same file, guests record a perfect over as `runsSelf == 42`. The flag `per42` names the rule rather than what it means, so `perfectOver` is clearer, and it reads well at the three `UpdateGuestStats_Pvp` call sites.

I am deliberately keeping this to a rename only. I could fold the doubling and halving into a separate base-runs variable, or restructure the running-total logic. That would change control flow, and the existing comments already explain the halving trick, so I leave the logic alone. Integer halving of 8 or 12 gives back exactly 4 or 6, and 0 stays 0, so nothing about the timing branch depends on the name.

The same kind of cleanup applies alongside in PvPManager. `p1` becomes `acceptedPlayers` and `player` becomes `opponentIndex`, which matches the comment saying the opponent is whichever entry is not the local user. `x` in `getFBPicture` becomes `dimensions`; it is used for both the request URL and the `Texture2D` size. The `(long)2` casts in `SetMaxPlayers` can go, because an int literal converts implicitly to long. In this file, every use of each renamed variable has to change together, including the running-total line and the three stats calls.

There is no behaviour to pin down beyond it staying the same. A useful check is that bot score totals still accumulate as in the comment's example (4, 0, 6, 4, 0, then a doubled 6 gives 26). Another is that a last-ball 8 or 12 still lands in the four or six timing branch, not the wicket branch. A guest finishing on exactly 42 should still report a perfect over.